The batch OCR page uses a fixed, built-in server for its recognition-model download and for the network check before it. The server address should come from the app's configuration, as other screens now do. The page should also react when the OCR language is changed in settings, not keep the old choice until reopened.

When the model folder for `SelectedOCRFlag` is missing under the program-data `RecModel` path, the batch OCR view model pings a hard-coded host. If the ping fails, it switches to `BatchOCRPageType.Networkexception` and reports the error. If it succeeds, it builds a download URL from a hard-coded base plus `/downloads/RecModel/` plus the flag and `.zip`. Another view model now pings `JsonHepler.GetJsonValue("ServerUrl")`, so I read that same key for both the ping and the URL base. That keeps the two consistent with each other and with the rest of the app. The same value goes into `NetworkPing` and is used as a URL prefix, so it probably carries a scheme. I still need to check that `NetworkPing` accepts that form and does not expect a bare hostname. Otherwise every download would fail the check and show the network-error page. The value must also have no trailing slash, or the path gets a double slash.

Separately, the constructor subscribes to `SetUpVM.ChangeHotkey` and `Changelanguage` but not to OCR-language changes. I'll subscribe `SetUpVM.ChangeOCRLanguage` to a `SetUpVM_ChangeOCRLanguage` handler. Tests should pin down that the download URL comes from the configured `ServerUrl`. They should also check that a failed ping still leads to the network-exception state.